The stream-list serialization methods on TNFFStreamInfoList carry the meaningless names a and b, and the header object's read and write calls look the same. Readers can't tell which one writes and which one reads. They should get descriptive save/load names that match the convention the rest of the NFF code uses.

Right now TNFFStreamInfoList has two internal methods called a and b. Going by the comments above them, a writes the list to a stream: it builds a TNFFDirectoryStreamHeader with the "NDIR" magic number, writes that header, writes Count, sorts, and then writes each entry. b reads the header back, throws BadImageFormatException if the magic number isn't "NDIR", and fills the list. The header exposes the same a/b pair for its own write and read. With names like these it is easy to call the wrong direction by mistake. The linework entity classes already use SaveToStream and LoadFromStream, so I'm renaming both the list methods and the header methods to those names rather than inventing a third scheme.

This is purely a rename. The behaviour stays the same, including the Sort() call before writing. Every caller of the list's a/b and of the header's a/b in other files has to be updated too. The compiler will catch any I miss, since the methods are internal. A round-trip test should check that a list saved with SaveToStream loads back with the same entries, and that a stream without "NDIR" still throws.